When ARG_ModifyFontColorDlg is marshalled with a null entry in SeqFont or SeqColor, the sequence header still counts that null, but nothing is written for it. The reader then expects more records than it gets and falls out of step. The same problem exists in the sibling ARG types. Headers should announce only the entries that are actually written.

Right now Marshal writes SeqFont.Count as the sequence header and then loops over SeqFont, marshalling only the non-null entries. SeqColor works the same way. Three font entries with one null give a header of 3 but only 2 records, and the reader expects one record per count, so it misreads whatever follows, starting with the color sequence. The existing comment admits this. I could make the loop write some placeholder for nulls, but there is no obvious null record in the protocol. I could also throw on nulls, but that breaks callers who pass sparse lists today. Counting non-null entries with Count(c => c != null) keeps the wire format honest without changing the loops. It needs a using for System.Linq.

The same pattern appears across the ARG_TabRow variants, ModifyFontColorDlgInit, the filter dialogs and the Seq*/SeqEntry writers, so I'm changing them all together and fixing the stale comments. A test should marshal a list containing nulls, unmarshal it, and check that the header matches the number of records. It should also check that the color sequence still reads correctly after a font list that contained nulls.